Local messages are sent through MsgDispatch.SendMsg with bare numeric ids. In the music event handler, the "music finished/failed" notification uses 100301. Other files do the same with ids like 100017 and 100202. These numbers are hard to read, search for and keep in sync with the code that listens for them. Senders should name the message instead of hard-coding its number.

In the OnEvent switch of GameYTalkManager, two cases send message 100301. The music-end case sends "1" and LANLABEX_EVENT_BGM_FAILED sends "0", both with the last argument false. Nothing in the call says what 100301 means, so anyone looking for the sender has to grep for the literal. The same habit shows up across the codebase for confirm windows, public items, background prefabs and others. I'm giving each id a name in LocalMsgType, here PLAY_MP3_FINISH, and using those names at every call site. I'm leaving the payload strings and the flag exactly as they are, so receivers behave the same.

The named value must resolve to exactly 100301 and be accepted by SendMsg the same way the integer is. Otherwise listeners keyed on the number would silently stop getting messages. I still need to check that against LocalMsgType and how SendMsg takes its id. The listener for this message should probably use the same name, so I'll look for where it registers. A check worth keeping pins each named value to its old number, and confirms that both the "1" and the "0" payload still reach the handler.